Chart uploads sometimes report the "upload failed" message even though the chart was actually uploaded and a new record number was announced. This seems to happen when the upload only succeeds on a late retry. Users are told to avoid printing a chart that is in fact stored. A failure should be reported only when every retry genuinely failed.

After CallUpload returns, the upload routine decides whether the retries ran out by checking only the counter: index > 0 and index == FenveVoContext.Current.UploadWaitAttempts. Inside CallUpload an IOException is swallowed and the attempt is probably retried, with index advancing. When communication.UploadChart returns without throwing, communication_NewEmsChartIdEvent fires with communication.NewPrid. If that success happens on the attempt that brings index up to UploadWaitAttempts, the counter looks exactly as it would after exhaustion. uploadChartException is then set to UploadPrintAvoidMessage for an upload that completed. The counter alone cannot tell "last attempt failed" from "last attempt worked".

Rather than reshuffle how index is incremented, which the retry logic probably depends on, I'll record success explicitly. I'll add a field that is reset before CallUpload and set right after UploadChart returns, and make the exhaustion check require that it is still false. The reset matters because the controller instance may be reused for later uploads. A test should make UploadChart throw IOException on every attempt except the final allowed one. It should assert that no exception is reported and that the new id is announced, and that genuine exhaustion still reports the message.